In FileServices, the hashtable named `_iconCache` does not cache icons. It maps each icon key to that icon's position in the shared image list. The name misleads anyone reading `GetIcon` or `IndexOf`. The field should be named for what it holds, and behaviour should stay exactly the same.

Today `_iconCache` is a Hashtable that `GetIcon` fills on the first request for a key. It stores `_iconCache.Count` as the value, which is the position the icon takes in `_iconList` once it is appended. `IndexOf` casts that stored value back to int. The actual images live only in `_iconList`, so calling the hashtable a "cache" suggests it holds Image objects. That is the source of confusion. A reader could easily try to pull an Image out of it, or miss that entries must stay in step with the image list's order.

I'll rename it `_iconIndexes` everywhere it appears: the declaration, the constructor, the null check and add in `GetIcon`, and both reads in `IndexOf`. I considered changing the type to a generic Dictionary, but that would alter the lookup semantics. Hashtable returns null for a missing key, while a Dictionary indexer throws. That change is out of scope for a rename. Since the field is private, nothing outside the class should need edits, though other files may still mention the old name in comments. No new test is needed beyond confirming that repeated `GetIcon` calls still give stable indexes from `IndexOf`.